Across this CaaS storage helper class, many methods put a result into a local variable, such as `val`, `result`, `response`, `ret`, `returnVal`, `caaSObject` or `sharedId`, and then return that variable on the next line. The variable adds nothing. The code reads as noisier than it needs to, and analyzers flag the pattern. I want these spots to return the value directly so the file is consistent and easier to scan. Behaviour, signatures, casts and the order of side effects must stay exactly as they are today. This is purely a readability cleanup.

The class has a repeated habit. A method computes a value, stores it in a local, and returns that local on the very next statement. It shows up in the URI builders, where `GetAppStoreDeleteAssetsUri` builds a string into `val`. It shows up in the download helper, which returns `client.DownloadString(uri)` via `result` inside a `using` block, and in `ExtractCaasResponse<T>` with `ret`. The search paths do it too: `DoSearch` callers and `DoSearch` itself go through `response`, and the suggestions method goes through `returnVal`. So do the three delete methods, which cast `WebUtils.ExecuteWebMethod(deleteMethod, true)` to bool into `result`, along with `PostComment`, `PutComment`, the generic action wrapper casting to `T`, the method returning `response.CaaSObjects[0]`, and the loop that finds a payload by measure type and returns `sharedId`.

None of these locals is read twice, logged, or inspected before the return. That is why they can go. I'm not reworking other places that use a local more than once or between assignment and return. The cleanup is limited to the strict assign-then-return shape.

The alternative I consider is converting some of the tiny methods, like `GetAppStoreDeleteAssetsUri` or `ExtractCaasResponse<T>`, to expression-bodied members. That would be a larger stylistic jump. It also depends on the language version the project targets, which I'd need to check. Keeping block bodies and only inlining the return is the minimal, uniform edit. I'm also leaving alone oddities I notice in passing, such as the unused `assetId` parameter and the computed-but-unused `encodedUri` in the download helper. Changing them would alter behaviour or signatures, and that's a separate conversation.

Edge cases to check. In the `using` block, returning `client.DownloadString(uri)` directly still evaluates the call before `Dispose` runs, so semantics are identical. The explicit casts `(bool)` and `(T)` on `ExecuteWebMethod` stay in place. Removing a typed local such as `bool result` or `T ret` doesn't change the return type, because the method signature already fixes it. In `PostComment` and `PutComment`, the `SendCommonRequest` argument lists stay identical; only the leading `var response =` becomes `return`. The indexer `response.CaaSObjects[0]` still throws the same way if the array is empty. In the loop that looks for the matching measure type, the early return still happens on the first match.

Nothing outside the file should need to change. All signatures and visibility stay the same, so callers are unaffected. This is the only file touched.

For tests, the value is in pinning behaviour, not style. Existing tests around search, delete, and comment posting, if present, should pass untouched. Useful checks: the delete-assets URI string for a given item id matches the current output exactly, including the `$` before the id. `ExtractCaasResponse<T>` deserializes a known payload the same way. The delete methods still surface the bool returned through `ExecuteWebMethod`. The shared-drawing lookup returns the value for the first payload whose measure type matches and falls through otherwise. A compile plus the current suite is probably sufficient.